When the launcher-update apply tool is missing, the guard has to finish a staged launcher update itself. It should wait for the launcher to close and report success or failure the same way the apply tool does. Any program other than the launcher must also target the launcher's shipped file, not its own executable name.

Today the apply tool's Main does all the waiting itself. If PendingLauncherUpdate.HasStagedLauncher is false, it returns 0. Otherwise it calls TryApplyWhenLauncherNotRunning once a second until a ten-minute deadline and returns 1 if that runs out. The guard now needs the same behaviour for its fallback mode. Copying the loop into the guard would let the two drift on the deadline, the interval or the meaning of "nothing staged". So I am moving the loop into PendingLauncherUpdate as one async method that returns a bool. The apply tool and the guard each map that bool to 0 or 1. The comment about exit code 1 stays, because the meaning does not change.

LauncherFileName has a related problem. It is taken from Environment.ProcessPath, so in the apply tool or the guard it would give that tool's own name. I am making it depend on the entry assembly. Only the launcher uses its running name, and every other program uses the shipped launcher name. Tests should check that nothing staged returns true straight away and that a staged file is swapped in once the launcher is not running.